The image view's card tooltip no longer builds against the current MiriVio card library, because the field and category identifiers it uses have been renamed and regrouped there. The tooltip should keep showing the same information in the same order: the name heading, then position, department, unit, company, e-mail, work address, phone, home address, private phone, region and note. Until it is brought in line with the library, this view, and whatever depends on it, cannot be built. The tooltip should look and behave as it does today.

The tooltip code builds its heading from `GetDisplayCard().CateName(...)` for the name category and then calls `Normal(aCard.GetField(...), tipMainPanel)` once per field. Each call carries a short comment saying what it is meant to show: 職, 部, 單位, 公司, 電子信箱, 信箱, 電話, 個人信箱, 私人電話, 地區 and 備註. The identifiers it passes are the old upper-case ones, such as `WCFieldID.SOCIAL`, `GROUP`, `TEL4`, `CITY` and `WCFieldCateID.NAME`. The library now names them differently, so this file is probably among many that stop compiling together. Related code in the editor and the note dialog is moving to the same naming, for example `WCFieldCateID.Note`, `Company`, `Position`, `Pronu_Company` and the `SG_` share groups.

A mechanical rename is not always possible, because some of the new names describe fields by role and slot rather than by the old labels. I use the comments as the source of truth for what each line should show, not the old identifier names. The mapping I intend is: position to `Position1`, department to `Department1`, unit to `Department2`, company to `Company1`, and e-mail to `Office_Email1`. Work address goes to `Office_Address1`, phone to `Office_TEL1`, home address to `Home_Address1`, private phone to `Home_TEL1`, and note to `Note`. The heading uses `WCFieldCateID.Name`.

Region is the one doubtful mapping. The old `CITY` has no obvious single counterpart, and `Other_Address1` is the closest fit I can find. That choice needs a look from someone who knows how the library fills that slot. I also keep only the first slot of each multi-valued field except department, where unit takes `Department2`, as the old code did with `EMAIL1` and `TEL1`, so the tooltip does not grow. The old private-phone slot was `TEL4`, a fourth telephone slot, while `Home_TEL1` is the first home slot. Which stored data it shows may therefore shift, and that needs checking.

`GetField` can probably return null for fields a card lacks, and `Normal` presumably skips those. I am not changing that path, but it should be confirmed. A test should build a card with every one of these fields filled. It should check that the tooltip shows the name heading and each value under the expected label, in the order above. A second card with several fields missing should produce a tooltip that simply leaves them out.